The third mini-game, Fort Quest, has no scene behind it. After the map, opening it ends in an error instead of a playable level. The scene needs to be built so the game can be played and tested. That includes its score, turn, time and fort-count text fields, which the game script updates and which some scene code places at set positions on a HUD.

Right now the scene helpers give me `Texts`, which creates a sprite at each path and attaches a `tk2dTextMesh`, but it returns nothing and always places the object at the origin. The Fort Quest scene needs to hand text meshes straight to fields on `Game3`, such as `lblScore`, `lblTime`, `lblTurns` and the panel labels. Some of these also sit at fixed spots under the HUD camera, for example (0, 0.9, 10). So I need a helper that creates one label at given coordinates and returns the text mesh.

I'll add `Label(path, x, y, z)` with zero defaults. It creates the sprite, adds the text mesh, and returns it. I'll rewrite `Texts` to call it, so it keeps exactly one way of making a text object and behaves as before. I could look the component up afterwards through `made[path]`, but that would be clumsier than getting the mesh returned directly. The new scene tests should check that the turn and fort labels show the strings the game writes, such as "Turns: 01/30".